The remote assist status from the Rio endpoint gets translated in the wrong direction. Backend "Enabled"/"Disabled" values should reach callers as "Connected"/"Disconnected". Right now callers get the opposite mapping, so the assist status they see does not match the state they expect.

When the call is not offline, the code deserializes the web response body into a LansaRioRemoteAssistStatus. It then rewrites Connected to Enabled and Disconnected to Disabled. After that it serializes the body back with PureContractResolver for the caller. The direction is backwards. The service probably reports Enabled/Disabled and callers expect Connected/Disconnected. As things stand, a status of Enabled passes through untouched, and a genuine Connected gets turned into Enabled. I'll flip both comparisons and assignments, Enabled becoming Connected and Disabled becoming Disconnected, and correct the comment to match. Any other status still passes through as-is.

This stays a simple if/else-if, not a lookup table. There are only two cases and the pass-through default is explicit. The re-serialization step needs no change. A test should feed Enabled and Disabled bodies and assert that Connected and Disconnected come back. It should also check that an already-Connected value and an unrelated status stay unchanged, and that the offline path is unaffected.